The upgrade screen code is hard to follow because the value it reads back for a hero's body part is named as if it were an identifier. In the part-selection methods it is called `id`, and in the setter it is called `attack`. The value is really the part's current upgrade level. It is checked against the cap of 10 and used as the row index into the per-part stat tables. The names should say that it is a level, so the next person working on upgrades doesn't misread it. Behaviour must stay exactly the same.

Start and the four selection handlers (UpgradeHead, UpgradeBody, UpgradeHand, UpgradeLeg) all do the same thing. Each sets curChoise to a part number and calls getUpgradeItem(curChoise, curHero). If the result is 10 or more, it returns early. Otherwise it uses the result as the first index into infoHead, infoBody, infoHand or infoLeg to fetch the next damage, health and speed values, then refreshes the bars. The local holding that result is named `id`. That is misleading, because the same methods already use an identifier, curChoise, as the argument to getUpgradeItem. The value that comes back is how far this hero's part has been upgraded.

The setter has the opposite problem. setUpgradeItem(int id, int idHero, int attack) stores its third argument under UPGRADE_ITEM + id + idHero in PlayerPrefs. That is the same stored value the getter reads back, so calling it `attack` suggests a damage stat rather than a progress counter. Here `id` is the correct name, because it is the part number used in the key. Taken together, one concept carries two names, and one of them (`id`) also means something else in the same file.

I'm renaming the value to `level` everywhere it means the upgrade level. That covers the local in Start and the four handlers, and the third parameter of setUpgradeItem. I'm leaving setUpgradeItem's first parameter `id` alone, since it really is the part identifier. I considered folding the five near-identical blocks into one helper that takes the table and key. It would reduce duplication, but it would turn a pure rename into a structural change, and I'd like to keep this risk-free. Renaming `curChoise` is also out of scope, even though its spelling is unclear.

Renaming a parameter can still matter to other code. C# callers that pass the third argument by name, as attack:, would stop compiling. I still need to search the project for named-argument calls to setUpgradeItem. Positional callers are unaffected. The PlayerPrefs key is still built from UPGRADE_ITEM, id and idHero, so saved data stays compatible. The bound check (`>= 10`) and the table indexing keep the same logic, only with the new name. The analytics call just above the setter is untouched.

No behaviour changes, so the main check is that everything compiles and each part view still shows the same next-level stats. A useful test stores a few levels per part and hero through setUpgradeItem. It then confirms that getUpgradeItem returns them, and that each handler reads the row at that level and bails out at 10.